When the connection to the stick drops while this drive screen is open, the screen doesn't notice and carries on as if still connected. It should react to the lost connection the way the app does elsewhere, so the user isn't left editing against a device that is gone.

Right now this screen sets up the drive header and its action listeners when it appears, and tears the listeners down in OnDisappearing. Nothing listens for App.OnConnectionToStickLost, so a dropped stick goes unnoticed on this page. App.HandleConnectionLost already exists and takes the page. I'll subscribe to the event when the screen appears and route it to that handler, not write page-specific recovery logic. The event may be raised from the comms thread, so I marshal the call through Device.BeginInvokeOnMainThread and await the handler there.

I unsubscribe in OnDisappearing, next to DeinitialiseActionListeners. Otherwise a page that is hidden or popped would still react and try to navigate, and repeated visits would stack handlers. The subscription goes just before _lockInputs is cleared. A test should check that losing the connection while the screen is visible calls HandleConnectionLost once, and that after the screen disappears the event no longer reaches it.